Tests built on the shared test base class are flaky. Network replies and answers that an earlier test left in flight can land after the next test has started, and room state from that test carries over. Each test should begin from a clean, quiet state so results don't depend on test order.

The teardown/setup in Harness closes video, sends QUIT to LiveGameService and resets the livegame standin. It then goes straight to Host.Reset() and clears URLs, user, bookmarks and various statics. Nothing waits for web requests still in flight from the previous test. So a machine reply or answer can arrive after Host.Reset(), mutate the fresh state, and leak into the new test. RoomManager is also never cleaned, so room state survives between tests.

Before Host.Reset(), I'll poll UnityWebRequest.InFlight until it hits zero, giving up after 5000 ms so a stuck request can't hang the suite. Then I'll sleep another 50 ms so callbacks queued just as the count drops get a chance to run. A fixed sleep alone would be either too slow or too short. I'll add RoomManager.Clean() next to the other manager resets. RechargeTests also needs to stop re-querying the room controller after the loading screen, and wait for that screen to clear first. A test should pin that back-to-back room tests pass in either order.